The social module's forced-reconnect path, where the connection-lost popup's retry reconnects at once with the last credentials, is being withdrawn. The factory should stop offering a ForceReconnect instance, so no caller can reach a retry path that no longer exists.

Today SocialFactory.ProvideForceReconnect lazily builds a ForceReconnect around ProvideConnectionService and caches it through Provider.GetOrInstanciate. The only reason for the using of SocialModule.Core.Domain.Connections is probably that type. The service's ForceReconnect method, which sets the connecting status and starts reconnect attempts, is going away. The Init wiring of ListenConnectionLost is also going away. That leaves this provider pointing at behaviour that no longer exists, so I delete it and the now-unused using rather than keep an unused entry point that could silently be revived.

I still need to search for callers of ProvideForceReconnect, likely the popup presenter's retry handling, and confirm that the ForceReconnect class itself goes too. The presenter now reacts to status checks such as IsNeedsForce and IsWaitingReconnect instead. The check that matters is that the project compiles with no reference to the removed provider. ListenConnectionLost should also fire only for statuses where IsNeedsForce holds.